The localized message calls in the dialog code still go through the `ResourceLookup.String` enum, which no longer matches the resource class the project now uses. The update-area labels and other dialog texts should resolve through the current lookup class so that the dialogs build and show their messages again.

In `ReloadFootprintViewModel._initialize_collection`, the update-area choices come from `Renrano_.Message(ResourceLookup.String.M120600)`. When `is_any_selected_library` is true, `M120604` is added as well. Across the dialog code the string-key enum is being referenced as `LM.String` in place of `ResourceLookup.String`. So these references need to move to the same name, or this view model will stop compiling or resolve keys inconsistently with its siblings. The message keys themselves stay the same. Only the qualifying class changes, so the list contents, the order, and the conditional second entry all behave as before.

I keep the edit to a mechanical rename rather than introducing aliases or a wrapper, because the other dialogs make the same direct substitution. Some of them also adjust `using` lines at the same time. I should check that `LM` resolves in this file's namespace without an added `using`. A quick test should confirm that `UpdateAreas` holds one entry when no library is selected and two when one is, with texts equal to `Renrano_.Message` for those same keys.